On the sub-level screens the mission buttons do nothing. Each main level's panel gets one mission button per sub-level, but clicking one has no effect. So a player can never pick a story mission and see its briefing, and can never start a challenge wave level. Clicking an unlocked story mission should select that sub-level and open the objective briefing in place of the sub-level panel. Clicking an unlocked challenge wave level should select it and go through the loading scene into the challenge map. Locked missions should stay inert.

Right now the scene wiring in ScreensScene creates a button for each mission, "mission1" and up, per sub-level panel, with one per GetNoOfSubLevels(), and then throws the result away. The comments admit that no script follows those buttons. SubLeveScript and ChallengeSubLevelScript have no reference to them, so there is nothing to attach a click handler to. The fix starts with keeping those buttons. Each sub-level script gets a missionBtns array that the builder fills, and the scripts attach handlers when they start up.

For the story side, the handler has to show the briefing, so SubLeveScript also needs the ObjectiveScreen. The builder creates that screen only after the sub-level loop, so I move its creation ahead of the loop and assign it to each sub script. Its other fields, googleAnalytics, the start and back buttons and the objectives list, are still set afterwards on the same instance. That should be fine, because the scripts only read those fields when the screen is used, not at build time. I could have searched for the screen at runtime instead, but explicit wiring matches how every other field here is set.

In the handler I capture the loop index in a local, because capturing i directly would make every button report the final value. The handler returns early when the sub-level's LeveUnlockStatus is false. Otherwise the story handler passes LevelJsonParsor's SelectLevel result to objectiveScreen.SetLableName, clears isSubLevelActive on the India screen script, shows the objective screen and hides the sub-level panel. The challenge handler selects the level through ChallengeLevelJsonParsor. It sets LoadingScript.sceenName to "ChallengeMap", clears the victory and level-fail flags, and loads "LoadingScene". Assigning UIEventListener's onClick replaces any earlier handler, so re-running setup won't stack clicks.

Tests should check several things. Clicking an unlocked mission N opens the briefing for sub-level N, meaning the right index rather than the last one. A locked mission leaves the panel open and nothing changes. A challenge mission click ends up in the loading scene with the challenge map as the target. The number of buttons should follow GetNoOfSubLevels for each main level.